Several identifiers on this settings page are hard to read or misspelled, which makes the code slow to follow and easy to misread. The first-run guide method is spelled "ShowUserGudie", and it is called under that spelling from other pages too. The helper that maps digits 0 to 10 to byte codes is called "aw". Locals like "xg", "cc", "tt", "us" and "uss" say nothing about what they hold. I want these given clear, correctly spelled names across the project, with no change to behaviour.

Right now the page holds a small internal static helper, aw, that switches on an integer and returns a fixed byte for 0 to 10. It defaults to 0x88, which is also the value for 10. The version-check block stores the result of server.GetSeApFwVer() in xg. It forces xg to 4 when TextBlock_FW_ver.Text is empty, or when FwH <= 1 & FwL <= 2. Only a value of 0 leads to the software and firmware comparison. The language section reads the stored settings into cc and splits it on "[Settings]", "Language=" and line breaks. The guide method ShowUserGudie builds a list tt of GuidVo steps and passes it to GuideWinStart. The step renderer creates a HintUC named us and a HintTextUC named uss, places them with per-step offsets, and hooks nextHintEvent on both.

Nothing here is broken. The problem is readability. A reader has to work out from context that xg is a connection or firmware status, and that us and uss are the bubble and its text. The aw helper is worse, because the name says nothing about the digit-to-code mapping its summary describes. The misspelled public method name also spreads to every caller.

I want to keep this to renames. The code suggests bigger tidy-ups: turning the status integer into an enum, or folding the three near-identical Canvas.SetLeft/SetTop branches into a table of offsets. An enum would need me to know what every value from GetSeApFwVer means, and only 0 and 4 are used in these lines. Reshaping the branches risks moving a hint by a pixel. So the names change and every expression, constant and offset stays as it is. That includes the non-short-circuit & in the firmware check.

The renames reach past this file. ShowUserGudie is public, and at least two other page constructors call it right after UsbOnline(). Another page defines its own ShowUserGudie and has its own vague status and comparison locals (Mac_Author, T, T1), so it is worth renaming those in the same pass. The Cpuid code has similar noise: strutInfo for plain threads, res1 for the sorted device list, and GetDeviceClass_N methods that don't say which sensors they handle. A comment also misspells the USB listener. Because aw is internal, I still need to search for callers elsewhere in the assembly. I also need to check that no XAML, event wiring or reflection refers to the old method names by string, because the compiler would not catch that.

The new local names must not shadow or collide with existing fields or properties on the page class. A field called status or steps would quietly change what the local resolves to. The #region comments and Korean or Chinese inline notes stay where they are. The summary comment on the other page's guide method has to follow the new spelling.

Since behaviour must not change, the checks are about staying the same. The project must build with no references left to the old names. The digit helper must still return the same byte for 0 to 10 and 0x88 for anything else. The firmware status must still come out as 4 for empty firmware text or a low FwH/FwL pair, and the update buttons must show as before when it is 0. The guide must still run only when the UISettings.ini marker is missing. Hint steps 2, 4 and the rest must keep their exact offsets and advance one step per click.